The dim-to-off table code in the 1–10 V minimum dim level feature is harder to read than it needs to be. The constructor wraps its column setup in a stray brace block. The memory-bank read callback is wrapped in a verbose delegate construction. The row-adding method names the table's row collection "columns", which misleads anyone reading it. Tidy this up so the code says what it does, and keep behaviour exactly the same. The table schema, the memory read parameters and the contents of each added row must not change.

Today the DimToOffTableFeature constructor builds a DataTable named after DimToOffValues. It adds three columns: EnabledDimToOff as bool, then FadeOnTime and FadeOffTime as byte. These calls sit inside an extra brace block that serves no purpose, because no variable is scoped to it. ReadDimToOffValues passes AddDimToOffRow to ReadMemoryBank wrapped in new Action<CommunicationMessage>(...). AddDimToOffRow pulls the table's Rows collection into a local called "columns", fills an object array and adds it. The wrong name is the part I care about most, since it suggests columns are being changed.

I'll drop the braces and keep the three Add calls in the same order with the same types. I'll pass this.AddDimToOffRow directly as a method group; the compiler builds the same delegate. I'll rename the local to "rows". I'm deliberately not touching the row-building logic: the indices and the equality check against ConstantTable.ek(0) stay as they are, since changing them would alter behaviour. That logic includes the oddity that the array is sized ConstantTable.ek(5) while the table has three columns, which still deserves a separate look. Passing the method group assumes ReadMemoryBank has a single overload taking an Action<CommunicationMessage> in that position. If another delegate-typed overload exists, the call could become ambiguous, so I'll confirm it compiles.

The same cleanup applies to sibling files in this feature. OneToTenVoltFeature and NewFormatFeature also construct explicit Action delegates for their reads. MinDimLevelConversion declares DataColumn locals it never uses. MinDimLevelValidator casts CurveSelection, FadeOnTime, FadeOffTime and LightLevel to Parameter before setting Status, StatusMessage or calling Validate; those casts can go if the properties already expose those members. ConvertData uses a while loop that returns on its first pass, which is really an if, so I'll make that explicit.

Because nothing should change in behaviour, tests should pin down that the dim-to-off table still has the three named columns with the same types. They should also check that ReadDimToOffValues still requests the same bank, offset and length arguments, and that a read message still produces a row with the same values as before.